In Administration → Users, a user's card has a Blocked tick and a tick that closes the user's access to other users' documents. Both can be ticked and saved, but neither is kept. When the card is opened again, both ticks are cleared. The users' list also reads every user as not blocked. An administrator therefore cannot block anyone or limit what a user sees, and the screen gives no sign that the setting was lost. Both flags should be stored with the user, come back when the card is reopened, and show in the users' list.

Today `ManageUsersData` reads users with `SelectUsers`, which takes RCD, CD, NAME, FIO, IDWG and PASSWD from IUSER. In place of a real column it puts a literal `0 AS BLOCKED`, and the comment says no table keeps a user blocked. `AddUser` inserts, and the private `Update` writes, only code, name, full name, group and password. So whatever the card sets in `blocked` or `LIMITACCESS` is dropped on save. On the next read the user comes back with blocked as 0 and no LIMITACCESS value at all. That is the whole cause: the server never carries the two flags in either direction.

The flags belong with the rest of the user, on the IUSER row. I will read BLOCKED and LIMITACCESS from IUSER and write both in the insert and in the update. The other option the code suggests is to keep the constant in the select and add a separate statement only for the flags. That would split one user's save across two statements for no gain. The insert and update already pass values by name through `Value(row, column)`, so two more named parameters, `@bl` and `@la`, fit the same pattern. I still need to check that IUSER actually has BLOCKED and LIMITACCESS columns in the databases `global.xml` can point to. If some installations lack them, a schema change has to go with this.

Nulls need care. Rows that existed before anyone set the flag, and rows inserted with only a few columns, will probably have BLOCKED as null. The comment on the select says the users' screen reads BLOCKED of every row, so I will read it as `COALESCE(BLOCKED, 0)`. A user never flagged then reads as not blocked, as before. LIMITACCESS has no such reader noted here, so I leave it raw. The card probably handles a DBNull there, but I should confirm that when a null comes back. On writing, `Value` presumably turns a null cell into a database null, so a card that never touched a flag stores null. The coalesce covers that on the way back.

Column names differ in case: the dataset's columns are lower-case (`blocked`, `passwd`), but the limit column is `LIMITACCESS`. I will pass exactly the names the `ManageUsersDS` table uses. Whether `Value` looks them up case-insensitively is worth a glance, so a wrong case does not quietly store null.

The class summary has to change, since it currently lists what IUSER holds and says the remaining columns stay empty. It should now name blocked and LIMITACCESS among the stored fields. The summary on `UpdateUser` should likewise mention the flags. The `SelectUsers` comment should explain why the coalesce is there and stop claiming nothing is kept.

The test should go through the UI, not the data layer. It creates a bare IUSER row for a throwaway user and opens `UCAdminRoles` on it. It ticks `uCEBlocked` and `uceLIMITACCESS`, saves, and opens a fresh card for the same user; both ticks must still be set. It then opens `UCAdminUsers` and checks that the `blocked` column of `gridUsers` is not hidden. Because the row is inserted without the flag columns, the test also covers the null case on the first read. It must delete the user in a `finally` so that reruns start clean.